The designer decides whether an item is a component only from its base control type, treating every non-visual control as a component. An item the project marks as a component is not treated as one. Nothing says whether an item may be placed on a window.

The desktop inspector and canvas also need more from the designer control view model. They need per-type text, colour and alignment capabilities and theme font defaults. They need tab-order eligibility, a minimum resize size and range coercion. They also need a preview flag, segment text and a way to refresh font bindings after a reset.

Today `IsNonVisual` is just `IsNonVisualControlType(BaseControlType)`, and `IsComponent` simply returns `IsNonVisual`. So "component" means "non-visual built-in type". The view model already has an `ItemKind` of type `DesignerItemKind`, but nothing in these properties reads it. An item the project declares as a component therefore looks visual if its base type is visual. A non-visual control type looks like a component even when its kind says otherwise. I want `ItemKind == DesignerItemKind.Component` to be the source of truth for `IsComponent`. `IsNonVisual` should become "is a component, or has a non-visual base type", so components still drop out of the visual canvas. I also want a separate `CanBeAddedToWindow` that is just `!IsComponent`. Then the toolbox and drop logic can ask the real question instead of inferring it from visuality.

One alternative is to keep deriving the component flag from the type and special-case the kind at each call site. That would scatter the rule. Putting it on the view model keeps every caller consistent. I need to check callers of `IsComponent` and `IsNonVisual`, because their meanings shift slightly.

The inspector side is the other half. The desktop inspector catalogue holds a `DesignerControlViewModel` it subscribes to, and it needs a set of capability answers. These cover typography (text or markdown text), underline, text colour, button dialog roles, selection colours, text alignment and vertical alignment with its per-type default, and background colour overrides. I am putting these on the view model, some as instance properties and the rest as static helpers keyed by type string. The canvas, the inspector and new-control creation can then share one table, rather than the inspector keeping its own. Matching goes through a small case-insensitive `IsAnyOf`. A null type matches nothing, so unknown or missing types report no capability. Default colours are ARGB ints, and 0 means "use the theme". Only `Link` and `MarkdownViewer` get non-zero text defaults, and only `MarkdownViewer` gets a border default. Theme font defaults are size 14, an empty family and a NaN weight, meaning no weight default.

Several smaller needs go alongside. `DesignerSourcePath` gives a hosted child the path `Parent/Name` and anything else just its name. `NotifyTypographyPropertiesChanged` raises change notifications for `FontSize`, `FontName`, `Bold`, `Italic` and `TabFontSize`, so bindings refresh after a reset. `GetMinimumDesignerSize` returns (1, 1) for a `Separator` and (8, 8) otherwise. `ValidateButtonIconSize` rejects NaN and any value that is zero or below. `IsTabOrderEligibleControl` takes visual controls and excludes a fixed list of display-only types such as `Label`, `ProgressBar` and the gauges. I am also adding `ShowsPreview` and `Segments` as observable properties.

Two private helpers support property-change handling elsewhere in the partial class, and I still need to check where they get wired in. `CoerceRangeAfterPropertyChange` keeps Minimum ≤ Value ≤ Maximum. If the bounds cross, a moved Maximum pulls Minimum down to it; any other change pushes Maximum up to Minimum. Value is then clamped into the range. This matches `CommitValue`, which already clamps between the smaller and larger bound. `IsScrollBoxViewportContentSize` detects a `ScrollBox` whose content size exactly equals the viewport size floored at 0. Such content should follow the viewport when it resizes. I am using exact equality on purpose, so content the user sized by hand is left alone.

Tests should pin down several things. `IsComponent` and `CanBeAddedToWindow` should follow `ItemKind`, and a component should count as non-visual. Range coercion should behave correctly when Minimum is raised above Maximum, when Maximum is dropped below Minimum, and when Value falls outside the range. Type matching should be case-insensitive and return false for null. `Separator` should get the (1, 1) minimum. Tab-order eligibility should be false for labels and for components. Icon-size validation should be checked at 0, below 0 and at NaN.